Test code builds fake `BluetoothDevice` instances by passing a hardcoded MAC address, "00:11:22:33:44:55", next to the PIN. The address means nothing to the tests. It only adds noise and ties them to constructor details. Tests should create a device from its PIN alone.

Right now the pairing receiver tests and the `AppJobsTests` request helper build a device with `new BluetoothDevice("00:11:22:33:44:55", pin)`. Each then puts it into an `ActionPairingRequest` intent as `ExtraDevice` and sends it as an ordered broadcast. The address is the same placeholder at every call site. As far as I can tell, no assertion in these tests reads it. They care about the PIN being matched and about whether the system dialog receiver (`Later`) gets the broadcast. So the address is dead weight that each test has to repeat.

I'll reduce the test double's constructor to a single PIN argument and update every caller: both tests in `PairingReceiverTests` and `Request()` in `AppJobsTests`. Other callers of the two-argument form probably exist in files I haven't touched yet, and they need a search. Any code that reads the device's address would need to keep working or get a default value, so that needs a look too. The tests should still prove that the receiver consumes a request whose PIN matches and lets others through to the system dialog. They should not depend on any address.